When the upload action runs, it currently ends only when some diagnosis result happens to come back, so after an upload the device's details are not read afresh and the action's completion depends on an unrelated callback. The upload should be followed by a fresh read of the device details, and the action should finish only once that read comes back, whether or not it succeeded. That way the view shows current data afterwards.

Today StartAsynchronousAction fires onAction("Upload", ...) and reports success if resStr is "1". The message handler then ends the action in two cases, via base.onAsyncActionFinished(true): a CommServiceResult whose JobType is getDeviceStatus or deviceDetails. Nothing the upload itself produces triggers a details read, so the action waits on whichever diagnosis result arrives next. I want the uploadGui result to chain straight into onAction("DeviceDetails", ...). The deviceDetails result that follows then ends the action through the existing branch. That is simpler than adding a separate completion path, and it keeps the rule that the diagnosis counts as success whether or not it worked.

For this to work, the action-name table needs a "DeviceDetails" entry that maps to deviceDetails. The job list that releases pending jobs also needs deviceDetails, or the chained job may hang. I should check whether anything else listens for uploadGui. A test should step through the wizard to the finish, then assert that the host is disposed, that Apply becomes enabled again, and that no messages were raised.